The tag administration form still depends on the old Beltador libraries. It logs form-load analytics through BeltadorAnalytics and seeds new tag rows with a Beltador Logix tag type. It needs to use the current analytics and tag-type libraries so it builds and behaves like the other administration forms.

On load, AdministrationTag records the form through BeltadorAnalytics.Analytics.Instance.Form(Me.Text). When it builds a default tag row it sets dr("TagType") to Global.BeltadorGlobal.Logix.TagType.Unknown. Other administration forms are moving to DataservAnalytics for the load call, and the alias importer already types its tags with AlveZa.Components.Tags.Tag.Tag_Type. So this form is one of the remaining places still tied to the Beltador assemblies. I'll switch the analytics call to DataservAnalytics.Analytics.Instance.Form with the same argument.

The tag type needs more care. Tag_Type has no Unknown member that I can rely on, so I'll seed new rows with Tag_Type.Raw. That is a real change to the stored default and not only a rename. I should check that whatever reads the "TagType" column can handle Raw. I should also look at how existing XML holding the old Unknown value is read back. The rest of the default row stays as it is: the "BELTADORTAGS" group name, BitPos 0, and the Alias of "N/A". A test should load the form and add a default tag. It should then confirm the stored TagType is Raw and that saving and reloading keeps it.